The game only understands the config copy it ships as a Resources text asset when that copy is in raksha's binary form. Configs kept as JSON text cannot be loaded. Also, if the baked copy is asked for before the Resources folder is available, the answer "none" sticks for good. This breaks hosts and tests that set the Resources folder late. The baked copy should load from either binary or JSON. A missing asset should be looked for again on the next request.

Today `BakedConfig` sets `bakedRead` before it calls `Resources.Load<TextAsset>(Name)`. It then decodes the bytes with `ProtoInput.FromBytes<T>(asset.bytes, Root)`. So one early read with no asset leaves `baked` null forever. A host that sets `EngineHost.ResourcesPath` after something has already touched the handle, as the start test and the host program probably do, never sees the shipped config. I'll move the flag inside the branch that finds a non-empty asset, so only a real read is cached. An asset that is found but fails to parse still counts as read. The catch keeps the old behaviour there, and the failure isn't retried on every access.

For JSON, I need a way to tell the two formats apart. A raksha record never starts with '{', because that byte would mean field 15 with wire type 3, which is never written. So text starting with '{' is a safe test. I could hand the JsonFx result back directly. But records built that way would lack their Root, and their *_id links wouldn't resolve. So I deserialize, call `ToBytes()`, and read the bytes back through `FromBytes` with `Root`. That is the same round trip the test fixture uses. The class summary should mention both formats.

Tests should pin down four things:
- a JSON asset loads and its id links resolve;
- a binary asset still loads;
- a missing asset at first access is found once the Resources path is set;
- the offline start reaches the home village from the shipped configs.